The GameManager code is full of bare magic numbers: the goal pack cap of 20, the particle threshold of 50 for reward effects, the squad size of 106, tutorial win counts, platform type codes and InfoBox button action codes. Each value is repeated in several places, so one change means hunting them all down and risks missing one. The values should be named and defined once, and the behaviour should stay exactly as it is.

In this file the goal-pack animation caps numberGoals so that previousGoalPackLevel plus numberGoals never goes past 20. The per-ball loop only calls setGoalPackProgress while previousGoalPackLevel+i+1 is at most 20. ShowCashFlying tunes particle emission only when cashAmount is under 50. The same 50 shows up in the credits and manager-points flying effects elsewhere in GameManager, so these are really one value. The 20 is the number of goals a pack needs. I'll swap both for shared constants, GOAL_PACK_GOALS_REQ and REWARDS_PARTICLES_LIMIT, and leave the comparisons as they are: strict "<" for particles, ">" and "<=" for the cap. Behaviour must not shift at all.

A local const in this file would miss the other partial-class files that use the same numbers, so a central Constants class is the right home. The same sweep covers 106 (NUMBER_OF_PLAYERS), the tutorial-win triggers, the platform codes and the InfoBoxButton actions, which belong on InfoBoxButton itself. The comments in this file still say "20" and "50". They stay true as long as the constants keep those values, but they'll need a look if the values ever change. Tests should pin the edge cases: level 17 with 5 goals animates 3, level 20 gives 0 and only the toast runs, and 49 versus 50 decides whether emission is tuned.